The tournament screen does not refresh its state (rank, career reward label and similar) when a rank sync arrives. After a reward is claimed or a rank update comes in, the panel keeps showing stale values until it is reopened. The screen should refresh itself whenever the rank data is updated.

In its listener setup, TournamentUI hooks RefreshState to MSG.MSG_TYPE.MSG_SYNC_RANK. Alongside it, MSG_SYNCRANK_UPDATE handles MSG_SYNCRANK.MSG_SYNCRANK_UPDATE. The UI refreshes in reaction to the rank-update notification, and that is the event the rank data layer broadcasts once it has applied a sync. The raw message-type key is probably not dispatched under that string through Messenger at all, so RefreshState probably never fires. The fix is to key RefreshState on MSG_SYNCRANK.MSG_SYNCRANK_UPDATE. Subscribing to the processed event instead of the wire message also means the refresh runs after the rank data has been updated, not before.

Messenger keys listeners by string and delegate. The remove call has to use exactly the same key, or the handler leaks and may fire on a closed UI. I change AddListener and ReleaseListener together. The same key now has two handlers, MSG_SYNCRANK_UPDATE and RefreshState. That should be fine if Messenger combines delegates per key, but it's worth checking. A test should claim the career reward and wait until the "段位奖励" label moves from 青铜 to 白银 without reopening the screen.